The end-of-level booster pop-up plays its "buy" and "button-click" sounds by taking the clip from `AppConfig.Instance.GetClipByName` and adding an `as AudioClip` cast at each of the three call sites. Those casts look redundant and add noise. The sound calls should pass the looked-up clip to `PlayOneShot` directly, matching how the lookup is meant to be used, with no change to which sounds play or when.

Right now `OnBuyClickHandler` plays "buy" when the player's cash covers `items_library[_type].price`, and plays "button-click" otherwise before showing the cash panel. `CloseMe` also plays "button-click" before hiding the pop-up. Each of these calls wraps the result of `GetClipByName` in `as AudioClip`. If the lookup already returns an `AudioClip`, which its use here suggests, the cast does nothing: the compiler resolves the same `PlayOneShot(AudioClip)` overload, and a null result stays null either way. So the safe move is to drop the cast at all three sites and leave the `Audio_Source` null guards and the rest of each handler as they are.

Before I do that, I need to confirm the declared return type of `GetClipByName`. If it returns `Object` or something wider, dropping the cast would not compile or would pick a different overload. In that case the right fix is to change the signature in one place, not to keep casts at every caller. Other scripts probably use the same `as AudioClip` pattern, so a quick search is worth it to keep them consistent, though this file can stand alone. No new test logic is needed. The check is that the project compiles and that buying, failing to buy, and closing the pop-up still play the same clips.